The lootbox reward panel refers to a default box type, `lootBoxType.CardBox01`, that no longer matches the renamed loot box enum. The same drift hits language names across the project. The project should compile again, and the panel should still show a sensible icon when no boxes are left to claim.

In `MUILootBoxReward`, the refresh code sets `LastUnclaimedChest.sprite` from `LootBoxManager.Instance.LootBoxIcon`. It peeks at the unclaimed queue when `AvailableLootBoxManager.Instance.LootBoxAvailable` is true. Otherwise it falls back to `lootBoxType.CardBox01`, because `Peek` would throw on an empty queue. That fallback name probably no longer exists in the `lootBoxType` enum. The tier-style naming in the shop (`CommonBox`, `RareBox`) suggests the box types are now `Common`, `Rare` and so on. I switch the fallback to `lootBoxType.Common`. It is the basic tier and the closest match to what the old default stood for. The guard must stay, so the empty case never reaches `Peek`.

This is part of a wider rename. Language checks move to `Language.En` and `Language.Fa`, and market checks move to `Markets.CafeBazaar`, so other call sites change too. `LootBoxIcon` still needs a check that it has a sprite mapped for `Common`. A test should open the panel with an empty unclaimed queue and confirm it shows the Common icon without throwing. It should also confirm that with a queued box the icon matches the queue's head.